The player lookup in PlayerInventoryUI names its entity query "query2", and the response handling in ClientMiningSystem names its command buffer "ecb2". These numbered names say nothing about what each one holds. Rename them so a reader knows their purpose, with no change in behaviour.

In PlayerInventoryUI, the code builds an entity query over PlayerVisualData, GhostInstance and GhostOwner. It pulls the matching entities into a temporary array, loops over them to find the local player's ghost by comparing against the local network id, and then disposes the query. The variable is named query2, which suggests a sibling "query" that a reader then goes looking for. A name that says it selects players makes the loop easier to follow. The same numbered-name habit shows up in ClientMiningSystem, where ecb2 is the buffer that defers destroying response entities. I'm renaming that one in the same pass, including the comment that mentions it.

This is a pure rename, so I'm not restructuring anything. For example, I'm not wrapping the query in a using block. Every reference has to move together: the creation, the ToEntityArray call and the Dispose. I also need to check that nothing else in that scope is already named playerQuery. There is no logic change to test. Compiling, plus a quick play check that the inventory still binds to the local player, is enough.